In the Insert File dialog, typing a file path into the path box does nothing. The path never reaches the parameter set and OK stays disabled, so the only way to pick a file is the Browse button. A typed path to an existing file should count like a browsed one.

Right now the dialog focuses the path Edit (IDC_EDIT_Object_FilePath) when it opens. Only BrowseButton_Commanding writes the chosen file into the set and rechecks OK. Nothing listens to the edit itself, so typed text never reaches Set.SetString(0, …) and UpdateEnable never runs for it. I'll hook the edit's Commanding event where the dialog already finds and focuses it. The handler writes the text to string slot 0 and then calls UpdateEnable. Reusing UpdateEnable keeps a single rule for whether OK is allowed. A separate check just for typed input could drift from it. UpdateEnable probably tests whether the file exists, but I still need to confirm that.

The test should open the dialog on a fresh HncParameterSet and assert OK starts disabled. It then types the test assembly's own location, which is a file that certainly exists, and raises Commanding. After that, OK should be enabled and set.GetString(0) should equal the typed path. Finally it types the same path with ".missing" appended, and OK should be disabled again. That covers the case where a valid path is replaced by a bad one.